Every caller of the ZeroMQ client that gets a JSON-RPC style reply has to dig the result code and message out of the JSON by hand. Turning a reply into a call result should happen in one place. It should read the error code and message, count any reply without an error as success, and optionally carry a decoded value.

Today CallResult only carries a code, message and name through its constructor and settable properties. Nothing knows the shape of a JSON-RPC reply. The new ZmqClient tests expect SendCommand and CreateAndSendCommand to return CallResult objects. Those results must carry the server's error code (for example -32601 with "Method not found") or 0 on success. The client also folds its own timeout into an "error" object whose message is "EAGAIN". So I want a static factory on CallResult that takes a JObject. It reads "error" when present and otherwise returns code 0 with an empty message. Name stays null either way. Putting the factory on the type, and not inside the client, lets any other JSON source reuse it.

The generic CallResult<T> needs a companion factory that wraps the base result together with a value. It should rely on the existing copy-style constructor, and that constructor still needs a check. An error object that lacks "code" would make the int cast throw; I accept that for now. The tests should pin down success giving 0, a server error, and the timeout path giving a nonzero code with a default value.